Calling TIM_convertExcelTimeToString on the SLAP API never gives the caller anything. The converted date text is thrown away, and the caller's string is left as it was. Callers need the formatted time from a spreadsheet date value returned to them, so the method is actually usable.

Right now the wrapper method takes `String strTime` by value and forwards it to Imp.Main.TIM_convertExcelTimeToString. That one also takes a plain string parameter. It assigns the result of DateTime.FromOADate(excelTime).ToString(CultureInfo.CurrentCulture) to that parameter. Strings are immutable and passed by value, so the assignment only rebinds a local, and the result is lost. The cause is the missing parameter modifier on both layers.

I'll make strTime an `out` parameter in the Imp implementation and in the virtual wrapper, and forward with `out`. `out` fits better than `ref` because the input value is never read, and callers shouldn't have to initialise it. Returning a string instead would be cleaner, but it breaks the existing void signature more than needed. This is still a signature change, so overrides of the virtual method and any other callers probably need updating, and I still need to check them. A test should convert a known OA date, for example 46082.5 → 2026-03-01 12:00. It should compare against the same DateTime formatted with CurrentCulture, so the result doesn't depend on the locale.